Return codes across the data managers are inconsistent. The same outcome is spelled several ways depending on who wrote the code: success appears as kSuccess, kSucceeded or ResultSucceeded, and bad input as kInvalidArguments, kInvalidParameters or Invalid. Callers cannot reliably compare a returned status against one expected value, and reviewers have to guess whether two names mean the same thing. Every manager should report each outcome through one agreed name for success, failure, invalid input, not-yet-implemented, not-set and incompatible type, so checks such as "did this succeed" mean the same thing everywhere.

In this manager, the methods that build user custom data and algorithms, the one that collects project resource handlers, registerDataManagers and purgeProjectResourceData all return DrxEnums.ResultStatus values. They use kSuccess for the happy path, kInvalidArguments when a required object such as standardData, standardAlgorithm, projectResourceHandlerArray or importDataInstance is null, and kNotImplemented for unsupported types. purgeProjectResourceData starts from kSuccess and compares the result of DrxCacheManager.getElementsByClass against kSuccess before carrying on. Elsewhere the internationalization manager uses kSucceeded, kInvalidParameters, kFailed, kUndefined and kNotAvailable, and DrxRoomDataArray uses ResultSucceeded, ResultFailed and Invalid. The cause is an enum that grew synonyms, with each file choosing its favourite.

I want one canonical vocabulary and every call site moved onto it: kOk for success, kFail for generic failure, kInvalidInput for null or bad arguments, kNotImplementedYet for unimplemented paths, kNotSet for an undetermined result, and kNotCompatible where the niche manager currently tests for kExceptionCast. I could instead keep the aliases and only document which one to prefer. That leaves the comparison problem in place, though: a check like `!= kSuccess` only works if every producer's spelling maps to the same underlying value, and nobody can confirm that without reading the enum. Moving every use to one name removes the doubt. The enum declaration itself probably needs its aliases dropped so new code cannot drift back, and that still needs a look.

The edge cases are the comparisons, not the returns. In this file the `resultStatus != kOk` check in purgeProjectResourceData has to use the same name that getElementsByClass now returns. Otherwise a successful lookup gets treated as failure and returned early. The same holds for the niche manager's check against the base run() result and for detectPreviousVersion's check on getProjectCulture. detectPreviousVersion deserves the most care. Today kNotAvailable is its initial value and kUndefined is its return for an invalid culture. Both become kNotSet, so any caller that told those two apart will no longer be able to, and I need to check the callers.

Beyond this file, every other producer and consumer of ResultStatus has to move at the same time: the room and area calculation managers, the internationalization manager, DrxRoomDataArray, the niche detection manager, and further code that probably tests these results. Any switch over ResultStatus values also needs updating. If the old members are removed, the compiler will flag every leftover use. If they are kept as aliases, I have to search for them by hand.

Behaviour should otherwise stay exactly as it is. The methods here keep the same control flow and return the same categories of outcome under the same conditions. They only spell the outcome differently. I am deliberately not touching the logic in the surrounding managers in this pass.

A test should fix the mapping per method. Each method here returns kOk on its normal path. The data and algorithm creators return kInvalidInput for a null standard object and kNotImplementedYet for an unsupported type. The resource collector and registerDataManagers return kInvalidInput for a null array or instance. purgeProjectResourceData propagates a non-kOk status from the group lookup unchanged. A compile-level check that the retired names no longer appear anywhere would keep the vocabulary from splitting again.